The event log list's event type quick filter reads its value from the subscription event type key instead of the event type key. Choosing an event type in the list's column filter probably has no effect. It should narrow the list to that event type, like the other column filters do. Separately, the file has an unneeded using directive that should go.

Today EventLogListFilterExtensions reads the event type quick filter with FastFilters.TryGetValue<long>(FilterElements.SubscriptionEventType, …). Only when that succeeds does it add an EventLogListEventTypeFilterSpecification. The key is probably wrong for this list. If the event log column posts its selection under FilterElements.EventType, the lookup never finds it and the filter is silently ignored. The fix is to read FilterElements.EventType and keep the long type and the specification as they are. I am not adding a fallback that also checks SubscriptionEventType, because that would blur which key the event log owns. I still need to check that the frontend and the filters service really use EventType for this column.

The using for GalmeRo.BusinessLogic.Abstractions.Specifications looks unused now, so I am removing it. A build should confirm nothing else in the file depends on it. A test should pin down three things: an EventType fast filter value restricts rows to that event type id, a value under SubscriptionEventType no longer applies here, and no fast filter leaves all rows matching.